Sorting dispatch-mobile point displays can give inconsistent order. The comparison skips position ordering only when the current point's Index is 100000, so swapping the two points can give a different result. The ordering should be the same whichever point is compared first.

Today `CompareTo` on `PointDisplayViewModel` falls back to time-based ordering when this point's `Point.Index` is 100000, when `ShipmentSortMode` is `Time`, or when both indices are equal. The existing comment already admits the problem: only this side's index is checked. If A has index 100000 and B does not, A.CompareTo(B) orders by time, while B.CompareTo(A) orders by index. That breaks the antisymmetry a sort expects, and the resulting order can depend on how the sort algorithm pairs elements.

The fix is to treat 100000 as a sentinel on either side, so the fallback also triggers when `other.Point.Index` is 100000. This makes the condition symmetric. I then rewrite the comment to say "either point". The branch into the time, job-order and stop-type tie-breaks stays as it is. A test should compare pairs where exactly one side has index 100000, in both orders, and assert that the signs are opposite. It should also confirm that two ordinary indices still order by index when sorting is not by time.